The engine's file that loads query files and pulls join information out of visual data does not compile. Its check for whether the last run was in QUERY mode tests against the wrong enumeration, and it imports namespaces it does not need. The file should build cleanly again, with the join-extraction rule behaving as before.

When there is no JoinInfo, this code extracts joins from visual data only in the listed editions. It also requires that the last run mode was QUERY and that `_qryFileName` is not empty. Today it tests that mode by comparing `ApplicationOptions.Instance.ApplicationDefault.LastRunAsAppType` with `AppOptions.DatapageRunMode.QUERY`. Elsewhere in the engine the same property is compared with `RunAsAppType.EnterpriseApp`, and `RunAsAppType` has a `QUERY` member. So the property is probably typed as `RunAsAppType`. C# will not compare two different enum types without a cast. The right fix is to compare with `RunAsAppType.QUERY`. Casting, or keeping the other enum alive, would only hide the mismatch. The file also imports SharePoint client, the Desktop and DigitalSignXML aliases, and several `Talberen.Common` namespaces. As far as I can tell they are unused here, so I drop them.

The meaning of the rule must not change. A test should set the last run type to QUERY with a non-empty file name and check that `OnExtractJoinInfoFromVisualData` runs. It should also check that neither another run type nor an empty file name triggers extraction. The editions condition around this check still needs a look to be sure it resolves.